Device screens have no way to show watts per kilogram. Selecting the W/kg attribute makes the value and unit formatting fail with an out-of-range error, because that attribute is not handled. It should display a formatted number with a W/kg unit label, like power, zone or FTP.

Two switch statements in this class map each UiSydenorAttribute to its output. The first returns the formatted value parts, for example Units.FormatZoneParts for the zone attributes and Units.FormatFtpParts for Ftp. The second returns the unit label through UnitFormatter.FormatUnit, using Unit.One for zones and Unit.Percent for Ftp. Any attribute without a case falls to the default branch and throws ArgumentOutOfRangeException, so a WKG attribute currently fails in both places.

I'll add a WKG case to each switch instead of special-casing it before the switch, so it follows the pattern the other attributes use. That means Units.FormatWkgParts for the value and Unit.WattPerKg for the label. Both names still need checking: the formatter has to exist in Units, and the unit has to exist and be supported by UnitFormatter. The formatter should probably show a decimal place, since W/kg values are small. A test should confirm that WKG no longer throws in either method, gives the expected parts for a fractional input, and returns the W/kg label.